The next-item-to-load path in the cache manager duplicates its dictionary lookup logic. A `pendingItem` variable is declared but never read, and one lookup takes `s_usingItemsDictionaryLock` by hand instead of going through the shared lookup helper. Cleaning this up should leave behaviour unchanged and keep lookups consistent in one place.

Right now the method loops on `s_prioritizationStrategy.GetIdOfNextItemToLoad`, skipping ids that `_TryGetItem` cannot find. It stores the result in `pendingItem`, which nothing reads afterwards. Then, inside `s_cacheItemAccessLock`, it looks the item up again, this time by taking `s_usingItemsDictionaryLock` itself and calling `s_itemsDictionary.TryGetValue` directly. So the same lookup is written two ways in one method. I'll use a discard for the unused out value and drop the variable. I'll also replace the hand-written locked lookup with `_TryGetItem`. That way there is one place that defines how the dictionary is read under its lock.

The key assumption is that `_TryGetItem` takes `s_usingItemsDictionaryLock` around `TryGetValue` and does nothing else. I need to confirm that before relying on it. If it does, the lock order stays the same: the access lock is taken first, then the dictionary lock. The lookup still happens inside `s_cacheItemAccessLock`, so the Closed-state check and the load stay protected from a concurrent close. Existing tests for loading, and for skipping removed or closed items, should still pass. A test that loads while items are being removed would confirm there are no deadlocks and that closed items are never loaded.